Building server actions from the WPF client is clumsier than it should be. Callers must spell out every flag, even when the usual value is false or null. A save cannot ask the server to go ahead only when the document has actually changed. A plain recalculation, such as a drill, cannot be requested without first supplying a table, graph or map definition. We want short calls that cover the common cases, a save that can be made conditional on changes, and a recalculation request of a chosen type that carries no definition, so callers stop faking arguments.

This helper builds each `ServerAction` through a static factory. Several factories require arguments that most callers leave at their neutral values. `CreateCreateMultiDocServerAction` demands `pmMasterAllPowerMultiObjectUid` even when there is no master multi object. `CreateSaveDocAsServerAction` demands both `pmMulti` and `pmClosing`. `CreateChangeSlicerRecalcServerAction` demands a second `AllPowerResult`, although its own doc comment calls that one optional. In every case the parameter is already last, or is part of a trailing run. So I can give each one a default (null or false) without reordering anything. Existing call sites that pass every argument compile and behave as before.

`CreateSaveDocServerAction` sets `ActionType` to `SaveDoc`, `BoolParam1` to `pmMulti`, the control id and the temp data source. It has no way to say "save only if something changed". I want a trailing `checkHasChanged` flag that defaults to false and goes into `BoolParam3`. Before relying on that slot, I still need to check two things. The server side has to read `BoolParam3` for `SaveDoc` in this sense. No other code path may already put something into `BoolParam3` for this action type. The default of false keeps the current unconditional save for every existing caller.

For recalculation, the only entry points here go through def-driven builders, such as `CreatePivotRecalcStarAllPowerList` or the slicer variant. Those builders assume a table, graph or map definition. Some recalcs do not need one. A column drill-down is the obvious case, and the table view is moving toward passing `RecalcStarAllPower.ERecalcStarAllPower.DrillDownForColumns` explicitly. So I'll add a small factory that takes the `AllPowerResult` and an `ERecalcStarAllPower`. It builds a one-element list from `CreateRecalcStarAllPower(pmRecalcType, null, pmAllPowerResult)` and hands that list to the existing `CreateServerAction`. Reusing `CreateRecalcStarAllPower` and `CreateServerAction` keeps the object uid and data source handling the same as for the other recalc actions. I need to confirm that `CreateRecalcStarAllPower` tolerates a null definition in its second position and does not dereference it. If it does dereference it, that has to be guarded there, not worked around in the caller.

I choose default parameters over overloads. Overloads would double the number of signatures for each of these factories. Several of them differ only by trailing booleans, so ambiguous overload pairs would be easy to create. Defaults compile into the call site. That is fine because the helper and its callers ship together. One case needs care. `CreateSaveDocAsServerAction` now has two defaulted bools in a row, so a caller that wants `pmClosing` true with `pmMulti` false must name the argument or pass both values.

Other code moves alongside this. `SendData` gains an optional busy-indicator flag. `WriteOlapDataAsync` and `SetTableDefChanged` get defaults. The document view switches to the connector's `GetServerDataByServerActionAsync` / `GetAllPowerResultByServerActionAsync` family. The table view passes the column index and recalc type into `ProcColumnDrill`. Those callers are what make the shorter factory calls worthwhile. I should check whether any of them call the factories with positional arguments that now line up differently, although adding trailing defaults shouldn't shift any existing positions.

Tests should pin down a few things. `CreateSaveDocServerAction(result)` leaves `BoolParam3` false. Passing true for the new flag sets `BoolParam3` to true and leaves `BoolParam1` tied to `pmMulti`. The new recalc factory returns an action with exactly one recalc entry, of the requested type, with no definition attached. The defaulted calls to `CreateSaveDocAsServerAction`, `CreateChangeSlicerRecalcServerAction` and `CreateCreateMultiDocServerAction` produce actions identical to the explicit false/null calls.